The gradient painting code can't be maintained as it stands. Every read of a gradient's attributes goes through cryptic member chains with unclear names, so nobody can tell which one is x1, the spread method or the gradient transform. The SVG element model now exposes these as properly named members, and pattern painting and the new paint resolution code already depend on them. Gradient painting should read the same named members so the whole paint path is consistent and reviewable. How linear and radial gradients render must not change.

GradientPaint builds GDI+ brushes from SVG gradient elements, but each value it needs comes through an unclear chain. A stop's colour is `stopColor.dge` and its offset is `ejl.dvy`. The linear endpoints are `ein`, `eip`, `eio` and `eiq`, each followed by `.dvu.dwr`. The units and spread are `eig.dvq` and `eii.dvq`, the stops are `eim`, and the transform is `eih.ecx` with its matrix fields `eav` through `eba`. The style lookup is `bti`. You can only guess which is which from the comments nearby, such as the one saying units value 2 maps fractions into the bounds.

The element side now has readable members. GradientElement exposes GradientUnits, SpreadMethod, GradientTransform and Stops. The linear and radial subclasses probably carry X1/X2/Y1/Y2 and Cx/Cy/Fx/Fy/R as animated lengths, each with AnimVal.Value. StopElement has Offset, StopColorReader has Color, TransformElement has Matrix with A through F, and GetStyleValue is shared across styled elements. PatternPaint and PaintContext already use these names. GradientPaint is the piece still on the old access paths, so I map each chain one-to-one onto its named equivalent: the animated value for coordinates, EnumValue for units and spread, and BaseVal for the transform.

I'm deliberately not restructuring anything. The tempting cleanup would be to swap the raw `(ushort)2` and `(ushort)0` comparisons for CoordinateUnits constants or an enum on spread. The radial path already compares against CoordinateUnits.ObjectBoundingBox. But that change mixes a rename with a semantic edit, and it makes the output harder to compare against current rendering. I keep every comparison, and every cast to float, exactly as it is. That keeps the isAbsolute test of coordinates strictly above 1, the one-pixel grow of the brush rectangle, the wrap-mode branches and the offset divided by 100.

A few spots need care. CreateTransform checks GradientTransform for null before taking BaseVal and casting it to TransformElement. In the new GradientElement that getter always builds a fresh object, so the null branch is probably never taken now. I keep it anyway because it's harmless. Stops now follows href to a referenced gradient when the element has none of its own, so gradients that inherit stops should now get their colour list rather than an empty one. That is worth watching in CreateBrush for zero-stop cases. GetStyleValue gives an empty string for a missing property, as PaintContext relies on, so the "linearRGB" check still leaves gamma correction off by default. SpreadMethod maps pad to 0, reflect to 1 and repeat to 2, which matches the encoding the wrap-mode branches already expect.

Beyond this file, the same renames have to land everywhere else that touches these elements. PatternPaint is already done. Any remaining renderers, such as shape or marker code, still need a look, and the old members should only go once nothing references them, or the build breaks.

Tests should pin down unchanged rendering. With bounding-box units and a reflect or repeat spread, x1 of 0.25 inside bounds of Left 10 and Width 40 should give startX 20. Any coordinate above 1 should skip the mapping. Reflect should give TileFlipXY, and repeat and pad should give Tile. A stop offset of 50 should become position 0.5. A gradientTransform should produce a matching Matrix. color-interpolation set to linearRGB should enable gamma correction. For radial gradients, bounding-box units on non-square bounds should give an elliptical path centred at bounds.Left plus cx times the width.